The scripts carry a lot of noise: redundant casts on the results of Instantiate, an unused local, throwaway temporaries, doubled semicolons and extra parentheses. The noise triggers analyzer warnings and makes the gameplay code harder to read. Clean it up across the game scripts without changing any behaviour, so the warnings go away and later edits are easier.

In cubeBehaviour, the stretch loop and ShowArrow both cast the result of Instantiate to Transform before they use clone.gameObject, clone.GetComponent and clone.localEulerAngles. The generic Instantiate overload already returns the type of the prefab reference it is given. So if stretchCube and arrow are declared as Transform fields, and probably they are because clone.localEulerAngles is used directly, the cast adds nothing, and dropping it leaves var inferred as Transform. I need to check those field types before I remove anything. If either one were a GameObject or Object, dropping the cast would change the inferred type and break the member calls, and the compiler would flag that.

I'll make the same kind of cleanup in the other scripts. In MainScript that means the bevelCube, shadowCube and combiner instantiations, an unused PlayerVals local whose constructor still has to run, and a redundant pair of parentheses. UIScript's "as Image" goes. Temporaries in WinWindowScript and GiftWindowBehaviour get inlined, and ButtonScript loses its stray semicolon. Nothing here should change how the game runs. A check should confirm that the project compiles, that levels load with base and shadow cubes in place, that stretching spawns cubes at the right indices, and that arrows appear with the right rotation.